Three HID device classes each repeat the same field-by-field copy of what the scanner learnt about a device (ids, names, paths, handle) in their copy constructors. Whenever a field is added, every copy has to be updated by hand. The copy should live in one shared place so the three classes cannot drift apart.

Today `QfUsbHidDevice`'s copy constructor copies `HandleWrite`, `HandleRead` and the two device paths. It then copies `Vid`, `Pid`, `Manufacturer`, `ProductName`, `ParentPath` and `FilePath`, and fresh lists for `Paths` and `phNames`, and finally `_noticeAction`. The Ws and Tg classes do the same base-field copy plus `Handle`, so there are three copies of one block. I'll give `UsbHidDeviceBase` a protected copy constructor that does the shared part, and chain each derived copy constructor to it with `: base(hidDevice)`. Declaring it removes the implicit default constructor, which the derived default constructors probably rely on. So I also add an explicit public parameterless one.

One subtle point: Qf never copied `Handle`, and through the base it now will. Qf seems to work through `HandleWrite`/`HandleRead`, so this is probably harmless, but I need to check whether Qf touches `Handle` anywhere, for example in close or dispose. A test should check four things. A copy gets new `Paths`/`phNames` lists that don't alias the source. Qf keeps its write/read handles, paths and `_noticeAction`. Tg still keeps `ReportId`, `_cmdDelay` and `_target`.